This view model no longer compiles against the current services. The feedback message can't put the app version into its text, and the update prompt passes its button labels under parameter names the confirmation dialog no longer takes. It should build again, with both the feedback email and the install-or-later prompt working as before.

In the feedback path, `App.GetVersionApp()` is assigned to a string and then interpolated into the message body. Probably it now returns something other than a string, such as a version object, so the assignment fails. Calling `ToString()` on the result keeps the local variable a string and leaves the body template untouched. Changing the local's type would also work, but the string is only used for display, so converting at the call is the least intrusive fix. I should still check what `ToString()` produces for that return type, so the email shows a readable version.

The update prompt calls `DialogService.ShowConfirmationMessage` with named arguments `accept:` and `cancel:`. The dialog's parameters seem to be named `ok` and `no` now, so I'll rename the arguments rather than change the service. Other callers elsewhere pass the labels positionally, which fits that choice. The labels ("Dialog_Text_Install", "Dialog_Text_Later") and the store launch stay as they are. A test could check that the version text in the body is non-empty.